The background startup flag "--arka-plan" is written as a bare string literal in several places. These include the download-request rewrite, the single-instance signalling check and the auto-start detection in App. If one copy is changed or mistyped, the places silently stop agreeing. Every use should refer to one shared definition so the behaviour stays consistent.

Today Program has the literal "--arka-plan" in two places. It rewrites args to it when handing off a download request. It also passes !args.Contains("--arka-plan") to SingleInstance.TrySignalExisting to decide whether the existing instance should show itself. App separately checks desktop.Args for the same literal to set fromAutoStart. These checks only work together if the strings match exactly, and nothing enforces that. I'll expose the flag as SingleInstance.BackgroundFlag, since SingleInstance already decides which args apply and whether to signal. Those rules are probably what the flag is mostly about. A new standalone constants class is the other option, but it would just scatter the logic.

The value stays "--arka-plan", so command lines and any auto-start registration that passes it should keep working. Still, I need to search for other copies, such as an auto-start registration path, and point them at the constant. A test should pin that the rewritten args contain BackgroundFlag and that fromAutoStart becomes true when that flag is present outside automation.